When I take an SLC (school leaving certificate) record from the ZENRATIA "get" action, change a field such as Reason, and send it back with "update", the student's PEN is lost. Save and get use PermanentEduNo, but update, and probably block, read only PermanentEducationNum, so the number is cleared unless the caller knows to fill the other property. A get-then-update round trip should keep the PEN. Separately, the list that get fills should belong to one request only and never be shared with another.

The save branch sets PEN from objSlclist.PermanentEduNo. The update branch and the similar branch after it, which the existing comment suggests is block, set PEN from item.PermanentEducationNum. Get returns the number in PermanentEduNo. So a record sent back unchanged from get has PermanentEducationNum null, and the update writes a null PEN. The comment even says the caller must fill whichever property matches the action, which is an easy trap.

I don't want to rename either property or change what get returns, because existing callers may already send PermanentEducationNum on update. Instead, update and block will use PermanentEducationNum ?? PermanentEduNo. An explicit PermanentEducationNum still wins, a get result now carries its PEN through, and if both are null the result is the same as today. An empty string is not null, so it still takes precedence. I'll also reword the comments near save and update to describe the fallback.

In the get path, objSlcList is not declared in the method, so it is a class member, and each call replaces it. The API is reached through Slc._getInstance, which is probably a shared instance. That means two requests at the same time could overwrite or mix each other's lists. Declaring it as a local List<SlcList> gives each call its own list. I still need to check that nothing else in the class reads that field after get returns.

The test should save with PermanentEduNo "PEN-77", get, change Reason, update with the object from get, then get again. It should assert that Reason is "Shifted" and that PermanentEduNo is still "PEN-77".